When a content disc's ShortName has no space, the provider throws while the media collection is being set up. With more than one space, FeatureID still contains spaces. Whatever the short name, FeatureID should be the ShortName with every space removed, followed by "Content".

Right now FeatureID is built by taking ContentDiscInfo.ShortName, removing one character at IndexOf(' '), and appending "Content". The comment next to it already admits the weakness: if the name has no space, IndexOf returns -1 and Remove throws. When that happens, initialization of the installed-content locator and the root folder never runs. A name such as "Clip Art Extra" is also handled badly, because only the first space goes and the second stays in the ID. Using Replace(" ", "") fixes both problems. It accepts a name with no space and strips every space, and for "Clip Art" it gives the same "ClipArtContent" as before.

I could guard the IndexOf result instead, but that still leaves later spaces in the ID, so Replace is the simpler and complete fix. Tests should pin down three things. "Clip Art" must still give "ClipArtContent". A name with no space must not throw. A name with several spaces must produce an ID with none. Tab and other whitespace stay untouched, which I think is acceptable.